The champion-title achievement, the one reached by finishing ten Championships at Legendary in a row, is referred to everywhere by the bare index 41. That includes where its progress grows, where a completion notification is sent, and where a loss or a lower finish resets it. The magic number is hard to read, easy to mistype, and breaks quietly if the achievement list is reordered. These places should refer to the achievement by a readable name, and behaviour should stay exactly the same.

At the end of a Championship, ScoreManager checks whether isAchieved[41] is still 0. On a Legendary finish it increments AchievedVals[41], calls NotificationManager.getDetailsToDisplayNotification(41, 10), and sets isAchieved[41] to 1 once the count reaches 10. A finish below Legendary zeroes the count. Other code zeroes the same slot: the Championship loss path in another ScoreManager part does it only when CTn > 6, and TQualifierMatchsScreen does it at both "YOU'VE LOST THE TOURNAMENT" branches. Every one of these writes the literal 41.

ProgressManager already has an AchievementsNamesChamp enum. I'll cast its ChampionTitle member to int at every index, including the notification id. I prefer this to a new local constant in each file because the enum lives next to the achievement data, so all callers share one definition. I still need to confirm that ChampionTitle really casts to 41 in the shared isAchieved/AchievedVals arrays. If the Champ enum starts at some offset, the value still has to come out at 41, or progress would land in another achievement's slot.

Everything else stays the same: the threshold of 10, the Legendary condition, the CTn > 6 guard, and the fact that the qualifier screen resets without checking isAchieved. I'll update the comment so it no longer says "achievement 41". A small test should pin the behaviour: ten Legendary finishes unlock the achievement, and a lower finish in between resets the count to zero. It should also assert that (int)ChampionTitle equals 41.